Two problems in signing. First, when a requested signing profile cannot be found, the user sees an error box, but a web API caller is never told the signing failed. Second, when a user with the FFAuth login signs with a profile that has its own TSA URL, the profile's TSA user name and password are overwritten, so timestamping against that TSA can fail. Callers should get a failure result, and the profile's own TSA credentials should be kept.

Right now, when selectedSigningProfile is null after the RequestedSigningProfileId lookup, the code shows a message box and returns without calling errorHandler. An API caller then waits without ever learning what went wrong. I'll call errorHandler?.Invoke with WebAPIDetailedResult.CertificateNotFound before returning. That is probably the closest existing result code, but I should check that callers read it sensibly. The null-conditional keeps the interactive path working when no handler is given.

The later block runs after every branch. Whenever Common.UserData?.FFAuth is set, it forces TSAUsername to "user" and clears TSAPassword, even if a profile just set them. I'll put a guard in front of it. The FFAuth override is skipped only when all of these hold: the profile check dialog returned OK, a profile is selected, webAPIParams is null, the profile has a TSA URL, and SigningProfilesManager.CustomTSAAllowed is true. I'd rather not remove the override or move it into each branch. The FFAuth default stays in one place and applies in every other case, including web API calls. I should confirm these conditions match the branch above that copies the profile's TSA settings. Otherwise a case could get neither the profile's credentials nor the FFAuth ones. Tests should cover three things: a missing profile calls the handler with CertificateNotFound, an FFAuth user with a custom-TSA profile keeps the profile's credentials, and the FFAuth values still win when CustomTSAAllowed is false or when signing goes through the web API.